Devices that have no UI config entry break the orientation lookup. Getting the per-orientation config currently needs a non-null config object, so code that reads the device's UI config and then asks for portrait or landscape settings fails for unlisted devices. Those devices should simply have no orientation config, and callers should keep their defaults.

Right now DeviceUiConfig has an instance method, GetOrientationConfig, that returns portrait for Portrait or PortraitUpsideDown and landscape for anything else. Callers probably chain it straight off PangolinDevice.GetUIConfig(), which returns null when a device has no entry. Calling an instance method on that null throws before any default can apply. I could add a null check at every call site, but that spreads the same guard around and is easy to miss next time. Instead I am moving the lookup into a static extension class. An extension method can run on a null receiver, so the chained call keeps its shape. When config is null it returns null, and callers already treat a null orientation config as "keep defaults".

The orientation mapping stays exactly the same. It only reads config.portrait and config.landscape, so those fields have to stay accessible to the extension. Existing call sites should compile unchanged, since the syntax is identical, but they need a look to confirm they handle a null result and have the namespace in scope. A test should pin down three cases: a null config returns null for both orientations, PortraitUpsideDown maps to portrait, and LandscapeLeft maps to landscape.